The slider's thumb doesn't stay in step with its value. When PositionMaximum or PositionMinimum changes, or the control is resized, the thumb stays where it was, so it no longer matches PositionCurrent until something moves it. Dragging to the right end also fails at one pixel: at exactly Width - 6 the thumb isn't treated as at the right edge, so the drag may not reach the maximum. The slider also creates a thumb path and clip regions on every move and paint and never frees them. The thumb should always show the current value, and these graphics objects should be released.

Right now the PositionMaximum and PositionMinimum setters clamp _currentPosition into the new range and then just call Invalidate. _thumbRec and _thumbPath are only rebuilt by the placement routine, which runs from mouse handling or from setting PositionCurrent. So after a range change the thumb is painted at the pixel position it had under the old range. The same happens on a resize, because nothing recomputes the thumb against the new width. The placement routine also snaps to the right edge only when p.X > Width - 6. A pointer at exactly Width - 6 falls through to the general branch, and that edge column probably doesn't map to the maximum value.

The fix is to reuse the existing path: assign PositionCurrent = _currentPosition after clamping in both range setters, and do the same in an OnResize override before calling base. That keeps one place that turns a value into a thumb rectangle, so I don't duplicate the geometry math. I still need to check whether the PositionCurrent setter raises PositionChanged when the value hasn't changed, so that resizing doesn't send spurious events. For the edge case I change the comparison to >=, which matches the comment that from Width - 6 onward the thumb sits 3 pixels in from the right.

On resources, _thumbPath is replaced on every placement call without disposing the old path. I dispose the previous one before building the new one, and again in Dispose(bool) when disposing. In paint, thumbReg and the saved clip region are never released. I free them after the original clip is restored, which I believe is fine because Graphics.Clip takes a copy. Tests should pin down three things: the thumb centre for a given value moves when PositionMaximum changes and returns when the width scales to match; and on a narrower slider with a large maximum, dragging to Width - 6 reaches exactly PositionMaximum.